Some date answers do not come out in documents the way other dates do. SepDate, for example, prints as "2022-06-01" rather than "1 June 2022", and CourtDate, ProdDate and CohabDate need checking too. Every date answer should print in the same long form, such as "15 July 2024", so the assembled forms read consistently.

In the FC310 test, the D1 dates already print in long form, such as "1 April 2023" and "15 April 2023". At least one other date answer, SepDate, reaches the output as a raw ISO string. That suggests some date answers skip the step that formats dates. My guess is that this depends on how the value is read from the answer file, but I still need to confirm that in the runtime. The fix should make every date answer go through that formatting step. Patching each variable, or formatting again inside templates, would spread the rule around.

For tests, I want each affected fixture to check a real date in its final text. For 021_FC310 I check that "CourtDate = 15 July 2024" appears anywhere in the document. I use a contains check because I don't want to fix its index, which could move if the template changes. The existing index-based checks stay as they are. The day should print without a leading zero, so a value like "2022-06-01" becomes "1 June 2022", and the other test files get matching checks.